The food buff code in this file no longer compiles: it assigns the buff database's lookup result to a `CharacterBuffDefine` local, but the lookup now returns a more general buff definition type. Food items whose buff changes attributes should still show and apply that effect.

In two places the code looks up the `FoodData` for an item. When `BufferId` is set, it calls `buffDatabase.GetBuffDefine(food.BufferId)`, stores the result in a `CharacterBuffDefine` local, and then checks it with `is AttributeChangeBuffDefine attrChangeBuff`. The buff definitions were probably reworked so that `GetBuffDefine` now returns `CharacterBuffDefineBase`. If so, assigning that to the narrower type is an implicit downcast, which C# rejects.

The smallest fix is to declare both locals as `CharacterBuffDefineBase`. The following `is` pattern already does the narrowing it needs, and it still works against the base type. It also still handles a null result, so a missing buff id skips the branch as it does today. An explicit cast to `CharacterBuffDefine` would also compile, but it would throw for any definition that does not derive from that class, and it adds nothing the pattern match doesn't already give. A test should check that a food whose buff is an `AttributeChangeBuffDefine` still reaches the attribute-change branch, and that a food with an unknown or non-attribute buff quietly skips it. Other callers of `GetBuffDefine` probably need the same retyping and still need a look.